Several identifiers across the client have misspelled names. Examples are SetBackgroundByDeterminantTyep in the deck item view, and others such as idDeckFull, FindDekcItemByCard and the "Competed" callbacks. They make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly the same.

In the deck item view, SetModel calls the private method SetBackgroundByDeterminantTyep, passing the model's DeterminantType cast to DeterminantTypes. The method switches on that value and enables the matching background pair. The name is just a typo. Because the method is private, its only callers should be inside this class, so renaming it to SetBackgroundByDeterminantType touches only the declaration and the call in SetModel. I want a plain rename. Adding a wrapper or alias would keep the misspelling around. Nothing in the switch or in SetModel's other assignments changes.

This goes together with similar fixes elsewhere: SwithTabOnShopScreen, FindDekcItemByCard, idDeckFull, OPEN_PACkS_BUTTON, newPAdding, awailableSpace, and the OnMergeFragmentsPerformCompeted and OnOpenCardPackPerformCompeted callbacks. I still need to check that none of these names is referenced by string, for example through SendMessage or an inspector event binding, because a rename would break that silently. There is no behaviour change to test. A successful compile, plus a quick check that deck items still show their backgrounds, is enough.